The warning model classes in Calnoren.Common.Model refer to the enum helpers through the short prefix `Helper.` (for example `Helper.EnumHelper.GetEnumDescription`, `Helper.EnumDescriptionConverter<WarningLevel>` and the `Helper.EnumHelper.IOType` property type). With the new IO operation configuration types being added to the Common project, that short prefix no longer reliably points to Calnoren.Common.Helper from inside the Model namespace. The warning classes should keep building and keep their current display text, property grid converters and IO type parsing, whatever other names now sit in the Model namespace.

Right now the two warning classes resolve `Helper` by the usual C# lookup from inside Calnoren.Common.Model. The Model namespace is searched first, then Calnoren.Common, where Calnoren.Common.Helper is found. That works only as long as nothing named `Helper` sits closer in scope. The work going in alongside adds several Model and Helper types, and further files change too. So the short prefix is probably at risk of binding to something else, or of becoming ambiguous, and all six uses would then break together: the two `GetDisplayText` methods, the two `WarningLvl` TypeConverter attributes, the `IOType` property type, and the cast in the parsing method.

I want to qualify each reference as `Common.Helper.…`. From inside Calnoren.Common.Model, `Common` resolves through the enclosing Calnoren namespace to Calnoren.Common, so the path is explicit and no longer depends on which `Helper` happens to be nearest. I could add `using Calnoren.Common.Helper;` and drop the prefix, as the new IOItem and IOOperationItem files do. That would also bring every type in the Helper namespace into unqualified scope in this file, though, and the file already uses the prefixed form throughout. Keeping a prefix but anchoring it is the smaller change and keeps the intent readable. I still need to check that nothing named `Common` exists under Calnoren.Common.Model, because that would defeat the fix.

Behaviour should stay exactly the same. The display text still joins the level description, the full-width colon and the description. The IO warning still formats as IO type description, code and description. The parser still takes the IO type from `warningItems[4]` with an int cast. The property grid converter is still `EnumDescriptionConverter<WarningLevel>`. The serialized `IOType` value does not change, because the enum type itself is the same.

A build of the Common project is the main check. Beyond that, a test should pin down that `GetDisplayText` on both warning classes still returns the enum descriptions. It should also check that `GetWarningSet` on a well-formed line still fills `IOType` and `TriggerValue` as before. The `WarningLvl` properties should still show their descriptions through the converter in a property grid.